In the government-queries register ("Запити до державних органів"), "Створити запит" for a legal person cannot get past choosing the request type. After the tax inspection query type is confirmed, the list of query kinds never fills, because the server does not implement the call behind it. So no query can be made from the register. The list should offer the forms the installed query kinds define for that type and for organisations, such as the budget statement's J1300203. Choosing one should create the month's query and open it in its editor, with no error messages.

Today the server's GovQry throws NotImplementedException from GetQrysKindCurrent. That is the call FormAddGovQry2 uses to fill its ugFormsQry grid after FormChooseReqType returns a request type. GetGovQryReqTypes already works. It reads GOVQRYKIND and builds a QRYTYPE→NAME dictionary, so the choose-type step offers entries. The kinds step is the one that fails. The fix is to implement GetQrysKindCurrent against the same table. It selects the kinds whose QRYTYPE equals reqType and whose ISJUR is either null or matches isCurrFirmJur. Each kind is joined to FORM by FORMCODE, which gives the CHARCODE and NAME the grid shows. FORMCODE and QRYTYPE are also returned, because the add makes the query from them.

The form's other code probably reads a SUBTYPE column. No table holds a subtype for a kind, so I return it as a null varchar rather than invent a source. That guess about how the column is read needs a look. I order the rows by CHARCODE so the grid has a stable order. userID and currentFirm are not used in the filter. Treating a null ISJUR as "applies to both" seems right for kinds that are not split by person type. I also remove the throwing stub from the list of unimplemented members so the class has only one definition.

The tests need attention too. An existing test asserts that the request types offered are exactly one entry, "Запит щодо стану розрахунків". A fresh install ships other kinds as well, so that assertion should become a Contains check on the pair (1, that name).

The new test runs the register via UCGovQry.Run and serves the real GovQry through the environment provider. It then invokes addgovqry_Execute while a timer answers the dialogs. It clicks OK on FormChooseReqType and collects the CHARCODEs from FormAddGovQry2's grid before confirming. It pins four things: no error messages, kinds equal to exactly J1300203 for a legal person, exactly one card of form 13002 for the organisation, and a UCDocMain tab open on that card.